The catalog client will send its SOAP calls to whatever address it is given, including plain http to remote hosts. Calls to any host other than this machine should be refused unless they use HTTPS, so the catalog's answers cannot be altered on the way.

Today the GalnoTraServices constructor sets Url to ServiceUrl. Nothing checks the scheme, so a plain http address reaches the network unchanged. Url is public, and callers can replace it after construction, for example with an object initializer. A check in the constructor would therefore miss later changes. Instead I override GetWebRequest, which the SOAP base class calls for each request, so every call is checked against the Uri it is actually about to use. If the scheme is not https and the host is not loopback, it throws a WebException with status SecureChannelFailure. Otherwise it defers to the base. The loopback exemption keeps local test servers on http working.

Uri lowercases the scheme, so comparing with Uri.UriSchemeHttps is enough. IsLoopback should cover localhost and 127.x addresses. The configured ServiceUrl probably still needs a look, to confirm it is https. A test should point the client at an http address on a reserved .invalid host, call GetData, and assert that a WebException with SecureChannelFailure is thrown without any network traffic.